After the device test runs (for example from the menu) and server A is then restarted, sales to that server keep failing. The sale during the outage is expected to fail, but once the server is listening again the next sale should connect anew and print. Without that, an operator has to restart the client after any server restart.

The class relies on one convention: every command closes the connection afterwards, so the next POSClient access finds it closed and builds a new client. SendCommand follows it only on success. It calls POSClient.SendXml and then POSClient.Close, so an exception thrown inside SendXml skips the close and the failed client stays cached. The device test path never closes at all. TestDevice leaves its client open, and it is probably the stale channel the next sale picks up after the server comes back. In both places I wrap the call in try/finally and close in the finally. I also take the POSClient value into a local first and close that local. Calling the property a second time could hand back a different instance than the one that sent the command, so the connection actually used might never be closed.

I still need to check how POSClient.Close behaves on a faulted channel. If it throws there, the exception from the finally would hide the real SendXml error. The test should start with a successful TestDeviceReady, stop the server, and assert that the sale fails. It should then restart listening, assert that the next sale succeeds, and check that exactly one bill was printed.